Removing a favourite does not work for favourites restored from saved preferences. The entry stays in the Favourites panel, and the star on the matching fixture in the library's modes view is not cleared. Removal should find a favourite by which fixture and mode it is, not by which object instance it is, so that unstarring behaves the same after a restart.

Today OnRemoveFromFavourite filters Favourites with RemoveWhere by comparing InstanceId. When the display mode is Modes, it also walks the nodes and clears IsFavourite on the first node whose cached fixture has the same InstanceId. Favourites loaded from preferences are now built in LoadFavourites as detached FixturePresenter copies, each with a fresh Guid, universe 0 and start channel 0. Their ids therefore never match the presenter the user clicks on, and both comparisons fail. The library marks its stars by database id and mode, so removal should use that same identity. I am adding a small static IsSameFavourite that compares DatabaseId and Mode, using ordinal string comparison on the mode.

I use it in both places. For the node lookup, I pattern-match the cached fixture to skip nodes that are not in the cache; this replaces the null-propagating comparison. Comparing by address would fail because the copies sit at universe 0, channel 0. An edge case is two favourites that share a DatabaseId and Mode: RemoveWhere probably drops both, which fits one star per mode. It is still worth checking whether RebuildFavouriteGroups needs a call after removal. A test should load favourites from preferences, remove one through a library presenter with a different InstanceId, and check that the entry leaves the list and the node's star clears.